The server list's state icons are chosen by matching each server type's ImageId against a separate set of ServerImageIndex constants, so image numbers are kept in two places. Make the icon selection follow the same image index source that server types use. Then the GUI, gateway, mobile and web UI servers keep getting their distinct icons when numbering changes.

The list view loop maps serverNode.ServerType.ImageId to a StateImageIndex of 1 to 4 through cases on ServerImageIndex.Cics, Ims, Mfds and ES, with everything else falling to 0. Those case names are unclear for the JalreTec server kinds (GUI, gateway, mobile, web UI), and they are a second copy of image numbers. ServerType is being moved onto the ImageType enum, replacing the literals 2 to 6. Nothing ties ServerImageIndex to those values, so the two could drift and a server could quietly get icon 0.

I'll switch the cases to cast ImageType members: SERVER_GUI to 1, SERVER_GATEWAY to 2, SERVER_MOBILE to 3, SERVER_WEBUI to 4. The cast is needed because ImageId is an int. Unknown servers, and any other ImageId, still fall to 0 through the default. ServerImageIndex probably becomes unused and needs a look for removal. A test should check that each ServerType maps to its intended state image, and that Unknown maps to 0.